Several comments in the MantaAccess extension methods are hard to use. Some are written in Chinese, one says "liner" where it means "linear", and two refer to a variable as "Templatefilepalt", which matches nothing in the code. Maintainers who don't read Chinese can't follow the notes on how template files hold plate layouts, what the well-type scanning routine returns, or the warning that this routine is risky to use. I want these comments in accurate English, naming the real identifiers, so the intent and the warnings can be read. Behaviour must not change.

The code works as it is. The problem is only that its commentary can't be read or is wrong. `GetMatrixDataCollection` describes itself as a "liner" search over the MDC when it does a linear search. `GetNumPlatesPlateLayoutToRead` has a Chinese note saying a template file can contain several plate layouts. The summary of the scanning routine, which takes a template and a `bAllPlates` flag, is entirely in Chinese. It explains that the routine builds two lists: the well types in use that are initially visible (at least one configured well on at least one plate), and the matching count for each entry in `listOfUsedGroups`. It also warns that the routine is dangerous when the template is out of date, because the template is mutable, and that the scanning calculations provided elsewhere should be used. That warning matters most to someone reading the code, and right now few of them can read it.

Two loop comments, one Chinese and one English, call the plate variable "Templatefilepalt". In both places the variable is actually `pTemplateFilePlate`. Inside the `foreach` over `pTemplateFilePlates` it is the loop variable. In the `for` loop it comes from `template.GetPlateLayoutToRead(iPlate)`. I'll rewrite both comments to name `pTemplateFilePlate` and use the same wording, so a search for the identifier also finds its description.

I considered also renaming identifiers or reworking the scanning routine the warning points to. I'm not doing that. The goal is readable documentation with no behaviour change. Changing the routine would need its own analysis of callers and of where those alternative calculations live, which I'd still need to look into. So I'll translate faithfully and keep the meaning, including the caveat, rather than tone it down. The existing `param` tags are already in English and stay as they are.

Nothing outside these comments needs to change. The edits touch only comments and XML doc text, so no test can detect them. The only check is that the project still builds and that the XML doc comments stay well-formed, including the empty `///` separator line inside the summary.